After a login, entering the village never connects the player to the game server. The socket to the address the login named stays closed, and the current character is never logged in there. The village needs a live game-server session, and returning to the login screen should end it.

Today DnVillageFrame sets up the world, the actors and the panels. It then calls LoadUI and Task<VillageTask>.Instance.EnterVillage(), and it does nothing with the network. Nothing opens the game-server socket, so the player is never on the game server while in the village. I plan to finish the frame's setup by taking Singleton<PmNetworkManager>.Instance. If it is not already connected, I call AsyncConnectToServer and, only when that returns true, LoginGameServer. The IsConnected guard matters because the village can be entered again, for example on the way back from a dungeon, while the session is still live. Connecting twice or logging in twice would be wrong.

The other side is the login frame. On start it has to Disconnect when connected, so the next village entry makes a fresh session. Otherwise the IsConnected guard would keep the earlier login's socket. A test should pin down three things: entering the village connects and logs in once, re-entering does not reconnect, and going back to the login screen leaves the manager disconnected.